The game controller and its network handler have accumulated single-use temporaries. A value gets assigned to a local, used once and dropped. A few `OnlineSaveData` objects are built and never touched. This noise makes the connection, timeout, game-finished and next-player paths harder to read and review. The code should be tightened without any change in behaviour, ordering or side effects.

In `PlayRealGameController`, several spots store a value in a local only to use it on the next line. `GetConnectionState` casts `serverConnection.ConnectionState` into `convertedState` and then returns it. The timeout handler keeps `RetrieveGameState` in `ResultOfUpdate` before the `if`. The finished-event branch casts `action.Reason` into `r` before calling `onGameFinished`. `UpdateNextPlayer`'s tail stores the `PlayersSeats.Find` result in `ns` before assigning `CurrentPlayer`. Inlining each one keeps the same evaluation order, because every expression is still evaluated once, at the same point. `RetrieveGameState` still runs exactly once and still gates `UpdateNextPlayer`. `Find` can still yield null, and that behaviour is unchanged. I am only inlining, not reworking the null handling or the casts.

The network handler has the same pattern. `GetSpecifiedUserData` and `GetUserCustomData` allocate an `OnlineSaveData` that nothing appears to read, since the callbacks receive `data` directly. I'll drop those allocations after confirming nothing else in those methods uses them. The connected path declares `isAuthentificating`, sets it to false, overwrites it with `TryToAutologin()` and passes it to `OnConnected`. Passing the call directly keeps `TryToAutologin` running after the status change and the log. No new tests are needed. Existing flows for connection state, player timeout, game finish and autologin should behave identically.